When a C# struct that declares constructors with parameters is converted to Java, the generated Java class has no parameterless constructor. A C# struct always has an implicit parameterless constructor, so any converted code that writes `new S()` or default-initializes the struct then fails to compile in Java. The converter should keep that behaviour by making sure such a class can still be built with no arguments. When the struct declares no constructors at all, or already declares a parameterless one, the output should stay as it is.

Right now a struct header (LineKind.StructureHeader) is converted into a Java class with BlockKind.StructBlock, and constructors are handled the same way as in classes. Java gives a class an implicit no-arg constructor only when it declares none, so a struct with only parameterized constructors loses the default constructor that C# guarantees. I'll keep two flags on the Project. One records that the struct declares any constructor. The other records that one of those constructors has an empty parameter list. Both get reset when the struct header is processed. In the method-header path, when the header is a non-static constructor and TopKind is StructBlock, I'll find the first '(' in the masked text and match its closing paren with _g305._g310. A name this unclear needs a check that it really returns the matching close index, or -1. If the text between the two parens is empty after trimming, the parameterless flag is set.

When the StructBlock is popped at its closing brace and the struct has constructors but none without parameters, I'll emit JavaConversionRules.AppendDefaultConstructor one indent level deeper, before the closing switch runs. I need to check that the helper exists with that signature. Static constructors must not count, because they don't take the place of the instance default. Nested structs are an open risk: the flags are single fields, so an inner struct's header resets them for its outer struct. A test should pin down three cases. A struct with only a parameterized constructor gets a no-arg constructor. A struct with an explicit `()` constructor, or with no constructors, gets none. A static constructor alone adds nothing.